The platform service host cannot apply its database migrations at startup. The migration checkers ask the container for the Platform, IdentityServer and service database contexts, but nothing registers those contexts, so the checks fail. Blob storing, database and RabbitMQ background-job settings also need to take effect in the host.

The host module has private helpers such as ConfigureDbContext and probably ConfigureBlobStoring, plus a Configure method suited to AbpRabbitMqBackgroundJobOptions. As far as I can tell, nothing in a ConfigureServices override calls them. The new MigrationCheckerBase resolves TDbContext from a fresh scope with GetRequiredService. So PlatformMigrationDbContext, IdentityServerMigrationDbContext and PlatformServiceDbContext must be in the container, or each check throws. I am adding a ConfigureServices override that runs those helpers and calls AddAbpDbContext for the three contexts. The Wechat checker uses WechatDbContext, which the Wechat EF module probably registers already. That is worth confirming.

I still need to check that AddAbpDbContext accepts these plain DbContext subclasses. I also need to check that ConfigureDbContext gives them a provider and connection string. The Platform_Initial migration needs an Up method so it is a valid migration class. A test should resolve each checker, run CheckAndApplyDatabaseMigrationsAsync without a resolution error, and confirm it applies the migrations that are pending.